When the No-IP or Cloudflare auto-login setting is on, the settings form signs in at startup by going through the login button's click handler. This path does not behave like a sign-in that comes back with the saved hosts checked again, and the button should end up with the same single Click handler a real click leaves behind. Auto-login should match a manual login on both points.

Today the constructor fills the username and secret boxes from appSetting. It starts auto-login only when both values are present and the autoLogin flag is true. It then calls NoIPLoginButton_Click(null, default) or CloudFlareLoginButton_Click(null, default). The comment on that call assumes this runs the same path as a user click. It does not quite: the handler probably starts the login context with its own sender rather than a null one. As I read the login contexts, a null sender is what makes them check the saved hosts again after signing in. A context also probably puts the Click handler back when it finishes. So an auto-login has to begin with the handler off the button, or the button ends up with two.

Rather than add another branch inside the click handlers, I will build the contexts directly. That means a NoIPLoginContext with _this, username and password, and a CloudflareLoginContext with _this, username and apiKey, each started with LoginAsync and discarded. Before each one I unhook NoIPLoginButton_Click or CloudFlareLoginButton_Click, so it leaves one handler, as a click does. The values come straight from the saved settings, which are the same strings already placed in the boxes. A test should turn on auto-login and then check two things: after login completes, each button fires its handler exactly once, and the saved hosts show as checked.